The player form's controls and handlers are hard to follow. Radio buttons are called RadioOption1, 2, 3 and 5 and do not match their Publish, Private, Temporal and Unpublish captions. The font and size pickers are called ComboBox4, ComboBox5 and CategoryBox. The label that previews the font is LabelThree. The box holding the generated navigation script is TextBox1. The timer's tick handler is named as if it reacted to a radio change. I want these renamed after what they do, so reading or testing the form no longer means tracing each control by hand. Nothing the user sees or does should change.

The form shows what each control does, but its names hide it. RadioOption3 is captioned "Publish" and starts the progress timer through OnResumeProgressClick. RadioOption5 is "Unpublish", RadioOption2 is "Temporal", and RadioOption1 is "Private", which is the one checked by default. ComboBox4 lists font names, and its handler, ProviderBox_SelectedIndexChanged, rebuilds LabelThree's font from the chosen family. ComboBox5 lists 24 items, and OnKeyButtonClick turns its selected index plus one into a point size for the same label. CategoryBox holds the "Size: N %" choices that resize PlayerBrowser. TextBox1 receives the script text before navigation. ProgressTimer.Tick is wired to OnRadioOptionChanged, which copies the checked option's caption into LabelOne. None of these names says any of this, so I am renaming them by role.

The new names are PublishOption, UnpublishOption, TemporalOption and PrivateOption for the radios. OptionLabel replaces LabelOne and FontPreviewLabel replaces LabelThree. ScriptTextBox replaces TextBox1. FontNameBox, FontSizeBox and PlayerSizeBox replace ComboBox4, ComboBox5 and CategoryBox. The three combo handlers become FontNameBox_SelectedIndexChanged, FontSizeBox_SelectedIndexChanged and PlayerSizeBox_SelectedIndexChanged, matching the controls they serve. The timer handler becomes OnProgressTimerTick, because it runs on every tick whatever triggered it. I am leaving the radios' CheckedChanged handlers (OnResumeProgressClick, OnStopProgressClick, OnPauseProgressClick, OnStartProgressClick) alone for now. They are shared entry points, and the code file probably calls some of them directly, as OnStopProgressClick already is.

One alternative is to keep the names and add comments. Comments drift, though, and the tests already find controls by field name through reflection, so the names are effectively the interface. Another is to also change the designer Text values, which still read "LabelOne", "ComboBox5" and "CategoryBox". That would alter what the user sees before a selection is made, and I want a pure rename. So every Text and Items value, location, size and tab index stays exactly as it is. ComboBox2, LabelTwo, LabelFour and the input rich text boxes keep their names too. Their roles are less clear to me, and the branches keyed on ComboBox2.Text still need a proper look before I name it.

In the designer file, each field declaration, its construction, its Controls.Add calls and its Name string must all change together, and the Name string must match the field name. FontPreviewLabel is added to the form's own Controls, not the group box, and that call needs updating as well. No renamed control reads from resources, so no resource keys change. InputRichTextBox1 still uses "InputRichTextBox1.Text" and keeps its name.

Outside the designer, the handler methods have to be renamed in the code-behind, and every use of the old field names has to follow. That includes ShowNoticeAndEnableControls and the script-building branches that assign TextBox1.Text and navigate with "javascript:" plus its text. A second source file has a long run of ComboBox2 branches that write TextBox1.Text through string.Format. Every one of those has to become ScriptTextBox, or the build breaks. I'll let the compiler find any I miss.

The tests fetch fields by string, so a missed rename there fails at run time, not at compile time. Each test has to use the new names. The channel test checks that ScriptTextBox holds "document.location.href='a.html'" plus a newline and that RefreshTimer is off. The submit test checks that FontSizeBox, FontNameBox, PlayerSizeBox, ComboBox2 and ChannelSelector become enabled. The option test checks that Publish and Private turn the progress timer on and that Unpublish and Temporal turn it off. The size test checks that choosing "Size: 50 %" after "Size: 100 %" halves PlayerBrowser's size. Passing under the new names shows the wiring survived the rename.